EstActionRetraitVisa reports a visa withdrawal even when nothing was ever visé. For example, going from NonVise to NonVise, or from null to a non-visé state, returns true. This flags spurious withdrawals in the revision workflow. Only a real transition from a visé state to a non-visé state should count as a withdrawal.

Today EstActionRetraitVisa has two paths. If the old state is considered visé, it returns whether the new state is not visé, which is correct. Otherwise it returns EstBrancheConsidereeNonVisee(nouvelEtatVisa). So a null or non-visé old state followed by a non-visé new state is treated as a withdrawal. The comment even calls out that NonVise to NonVise is true. That contradicts the method's own first sentence: you cannot withdraw a visa that was never granted. I could add a check that old and new states differ, but that would still count null to NonVise as a withdrawal. The simplest correct rule is that a visé old state is the only precondition, so the fallback becomes false. I'll update the comment to match.

Tests should pin down four cases. Visé to non-visé is true. Visé to visé is false. NonVise to NonVise is false. Null to any state is false. Callers that depended on the old true result still need a look.